When the school-library support setting is read from configuration, the parsed value lands in a one-letter local named `b`. That tells a reader nothing about what it holds. The variable should have a name that says what it is, so the settings-loading code is easier to follow and maintain. Behaviour must not change.

Right now the code checks that `ConfigurationModule.GetValue` returns something for the `WsparcieDlaBibliotekiSzkolnej` key. It then runs `bool.TryParse` on its `Value` into a local called `b`, and only on success passes that to `uForm_SetWsparcieDlaBibliotekiSzkolnej`. If parsing fails, the current state is left alone, as the comment above the block says. The only problem is readability: `b` gives no hint that it is the parsed school-library support flag. In a method that probably loads several settings in a row, that makes the block harder to scan. I'm renaming it to `wsparcie`, which matches the key and setter names. I'm not restructuring anything else, such as caching the repeated `GetValue` call.

The new name is local to this block, but I still need to check that it doesn't clash with another `wsparcie` in the same method scope, which would fail to compile. No other code depends on the local, so nothing else has to change. Behaviour is identical, so existing tests only need to keep passing. A check that a value of "true" or "false" still reaches the setter, and that an unparsable value leaves the state unchanged, would cover it.